In the directory-copy routine, the local variable that holds an entry's path relative to the source folder is named `xxx`. It appears in both the subdirectory loop and the file loop. The name says nothing about what it holds, so the path-building logic is harder to read and review. Give it a descriptive name, and leave the copy behaviour exactly as it is.

In both loops the code takes an entry path (`tmpDirList[i]` for directories, `sourceFiles[i]` for files) and strips every occurrence of `sourceDir` with a case-sensitive `Replace`. It stores the result in `xxx`. It appends a backslash to the destination only when the destination has no trailing one and `xxx` has no leading one, then appends `xxx`. The nearby comment already calls this value the "relative part". So I want the name `relativePath`, which matches that comment and makes the separator check readable.

This is a pure rename inside two separate local scopes. Each declaration is local to its own block, so renaming both to the same name causes no clash, and no other code refers to these locals. I am deliberately not touching the `Replace` logic. It removes every occurrence of `sourceDir`, not just the leading prefix, which is questionable, but the comment documents it and changing it would alter behaviour. The separator condition, the existence checks and the no-overwrite policy for files all stay as they are. A test would confirm that copying a tree produces the same directory and file layout as before, for example that `C:\A\Subjects\x` maps to `destDir\Subjects\x`, with and without a trailing backslash on `destDir`.